The comment on ShowDocLineSepWin ends its note about byte-sized setting codes with a stray ": s9". The marker is unclear and means nothing to a reader. The comment should read as plain explanation so maintainers are not left wondering what it refers to.

The enum member ShowDocLineSepWin = 80 has a comment explaining why it takes the next free code of the journal's settings group 5000 and not 902. The reason given is that a setting's code is a byte, so 902 could never be read. The parenthetical then ends with ": s9". That tag points to nothing in the surrounding text, and the neighbouring comments carry no such marks. It probably is a leftover note that means something only to whoever wrote it. The only real fix is to drop the tag and keep the sentence as it is.

This is a comment-only edit. The value 80, the group 5000 reference and the mention of 070's OpusDBPredef seeding all stay unchanged. Behaviour cannot shift, so no test is needed. The comment for the next member, the frmKelaRpt setting, has no such marker and needs no change. It may still be worth searching the rest of the file for similar stray tags, but nothing else has to change.